The draft test does not yet check that a chosen random card appears in the player's own lineup on the draft's team screen. The wanted outcome is a check that the player's team-grid entry gets the card once the server confirms it, so regressions in that flow get caught.

Right now the random-cards test waits for WCGGGUIWndRandomCardsSelect to show. It asserts one card in selectCards and that the match-to-be-confirmed window is absent. Then it returns to the login scene. Nothing covers what happens after a pick is confirmed. The server's on-random-card-added message should push the card into the player's own member item in WCGGGUIWndRandomCardsTeam's myTeamGrid. If that handling breaks, the test still passes.

I'll build the ZALSALIO_017_051_OnRandCardAdded message in the test, which is probably its purpose given the class name. I'll fill it with the first pending select item from choices, feed it through GameStart.receive, and assert that receive returns true. Then I'll find the WCGGGUIMonoTeamMemberItem under myTeamGrid and check that its armsGrid has exactly one child. This drives the real receive path instead of poking the grid directly, so it tests the handler. GetComponentInChildren takes the first member item, so I'm assuming the player's entry comes first in that grid, which still needs a look. The test should pin down a count of exactly one, to catch duplicate insertion.